In the expression extension helpers, ReplaceExpression and RemoveCast store the visitor's result in a local variable only to return it on the next line. This adds noise and can trigger style-analyzer warnings. The helpers should return the visitor's result directly, with no change in behaviour.

Both helpers follow the same pattern. ReplaceExpression builds an ExpressionReplacer from inSource and inDest, and RemoveCast builds a CastRemover from inType. Each then calls Visit on inBody, assigns the result to a local named replacedExpression, and returns that local. The local is never read anywhere else, so it is only an extra step. Returning the Visit call directly removes the indirection and leaves the construction of each visitor alone. Nothing is evaluated in a different order, and a null or unchanged tree comes back exactly as before.

Other files probably get the same cleanup, and those edits still need a look to confirm they are equally mechanical. Behaviour does not change, so any existing tests for replacement and cast removal should keep passing as they are. If there is no coverage, a simple check is enough: substitute a parameter and strip a Convert node to the given type, then compare the resulting trees.